In the product-mapping code for the e-shops, some local variables have names that mislead the reader. The page freshly downloaded from the shop is stored in a local called `currentList`, which differs only by case from the `CurrentList` property it is compared against and then assigned to. The external-relation row found or created for each product is called `relInternal`, even though it is the relation to the external system. Both should get clear names, as part of a naming cleanup across the module. Nothing about how mapping or paging behaves should change.

In the paging method, `_externalSystem.GetProductsForMapping` returns the next package into a local named `currentList`. The code then checks whether `CurrentList.LastOrDefault()?.ExternalName` equals the new list's last `ExternalName`. If it does, the view is cleared. Otherwise the local becomes `CurrentList` and is appended to `_packages`. With the two names differing only in the first letter, it is very easy to read the comparison as the list being compared with itself, or to type one name where the other was meant. I'm renaming the local to `downloadedList`, because that is exactly what it holds. It is a pure rename: the condition, the clearing, and the single `_packages.Add` stay exactly as they are.

In the save loop, `relInternal` holds the `RelacjaZewn` looked up through `co.RelacjeZewn.WgSystemZewn`. More precisely, it comes from `WgSystemZewn[_externalSystem.System]` filtered by `ZapisZewn`, and when `InternalProduct` is set but no row exists, a new one is created and added. The "Internal" in the name suggests the opposite of what the row is. Elsewhere in the module the same kind of row is already called `relacja`, so I'm using that name to stay consistent rather than inventing something new like `externalRelation`. The three branches remain as they are: create, update `Zapis` only when the Guid differs, and `Delete` when the product is no longer mapped.

Both variables are locals, so there is no public surface to adjust and no callers to update. The matching renames in the related files are independent of this one. A test should make sure behaviour is unchanged. First, fetching a page whose last `ExternalName` matches the current one should leave an empty `CurrentList` and should not grow `_packages`. Second, saving should still add, retarget or delete relation rows correctly for the three mapping states.